The 65816 disassembler prints every long (24-bit) operand as if it were a ROM address. A RAM or mirror address such as LDA $010010 therefore comes out as a made-up ROM offset, and the listing is misleading. Long operands outside the ROM range should show the address itself, as jump targets already do. Separately, once a data-definition template has been read, writing it back to the same path should work without the file still being held open.

In the argument-string builder, the Long and Long_X cases always pass the 3-byte operand through SFCDisasm.ConvertRAMtoROMAddress with no range check. The existing comment even notes that this differs from the Long case in GetTargetString. So any long operand that points into RAM or a mirror is shown as a converted ROM offset. I plan to guard both cases with SFCDisasm.CheckROMRangeOnRAM. In range, the output stays the converted offset as it is today. Out of range, the raw 24-bit value is printed as six hex digits, with "+X" kept for Long_X. This matches how GetTargetString already treats long operands, so one instruction is not described two different ways. Building a separate formatting path would make that mismatch worse, so I am not doing that.

To pin this down in the operand-format test, I add AF 10 00 01 at 0x220. That is LDA long, and since the operand is little-endian it reads $010010. Parsing it with SFCDisasm.Parse should give a comment ending in "$010010". The existing comparisons between the [dp], (dp),Y and similar forms at 0x200 should keep passing unchanged.

The template round-trip test reads the file back with DataDefinitionTemplateXMLReader.ReadXMLFile. I extend it to call WriteXMLFile on the same path right after that read. If the reader still holds the file, the write should fail. The reader probably leaves its stream or XML reader undisposed, and that code still needs a look to close it properly. The existing field comparison stays as the final assertion.